After an Update that changes a key column such as Waluta, Bank or DataKursu, the object keeps its old stored key. The next Update or Delete then targets a row that no longer exists. After a successful write, the stored key should match the row's new key.

Update builds its WHERE clause from identityWaluta, identityBank and identityDataKursu. These hold the key as it was read, not the current fields. That is deliberate, because it lets a key field change and move the row to a new key. The comment even says the stored key is not refreshed afterwards. So once Execute succeeds, the identity values still describe the old key. A second Update, or probably a Delete that uses the same Key parameters, then matches nothing and silently does no work. The fix is to call UpdateIdentity right after Execute, inside the same branch, and to correct the comment.

Placing the call after Execute means that if Execute throws, the old key stays. That is right, because the row did not move. The same gap exists in every table class's Update, so each one needs the same call after its Execute. I still need to check that UpdateIdentity copies the current key fields into the identity values in each class. A test should change DataKursu, call Update, then change a non-key field and Update again, and check that the second write lands on the moved row.